The system info report is sometimes wrong. On a machine with two identical graphics cards, the "other GPUs" list comes out empty, so the second card goes missing. Probing commands that write a lot to their error output can also stall until the 4-second timeout and return nothing. The report should list every non-primary GPU and should not lose probe output to a false timeout.

When building the secondary GPU string, the code filters with g != main. The GPU entries are probably records, so that operator compares by value. Two cards with the same name, vendor, memory and driver are then equal to main, and both drop out of the list. I switch to ReferenceEquals, which excludes only the entry chosen as main and keeps its twin. An index-based filter would also work, but the reference check is the smallest change and matches what "not the main one" means. A test should pin down that two identical entries give a non-null list holding one name.

The process helper starts reading stdout asynchronously before WaitForExit(4000), but nothing reads stderr. If stderr is redirected, a chatty child can fill that pipe, block, and be killed as a timeout, and the helper returns "". I start a discarded ReadToEndAsync on StandardError too and update the comment. I still need to check that RedirectStandardError is set on the start info. If it isn't, touching StandardError throws instead of helping. A test with a child that floods stderr should still get its stdout back.